Comment placement after reading a workbook from JSON cannot be wired up end to end. The reader now passes around the document object and collects comments as CommentRecord lists. But the routine that places comments still expects the older Workbook2 type and reaches sheets through an unclear member. It should accept the document the reader actually holds, so that comments come through intact on load.

ApplyComments takes a Workbook2 and reaches its sheets through `workbook.al`. It does this twice. First it iterates the sheets to build, per sheet index, the set of names of existing non-comment shapes. Then it looks up a sheet by name with `workbook.al[record.Sheet.Name]` to get its ColumnSpans. The reading code in FinishReading and ReadWorkbookProperties works with a SpreadsheetDocument and now collects List<CommentRecord>. So the signature here no longer lines up with its callers.

I could have the callers dig a Workbook2 out of the document. I'd rather have ApplyComments take the SpreadsheetDocument directly and use its Worksheets2 collection. That collection is probably the same set of Worksheet2 objects, and it is clearer than the odd `al` member. The Worksheet2 loop variables stay as they are. I still need to confirm that Worksheets2 enumerates sheets in the same order as `al`, because the dictionary is keyed by sheet index, and that its name indexer behaves the same for a missing name. As before, columnWidths and rowHeights must already hold entries for every sheet a record names. A test should load JSON with comments on several sheets, including one where a non-comment shape already uses a name that the comment numbering would produce. It should check that comment names skip that taken name and that comment sizes come from the right sheet.